The SelectedFormula setter on multi-formula calculators is broken. A formula can only be picked if one is already selected, so a fresh calculator can never get a formula. Once one is set, any value is accepted, including unlisted or null ones. The setter should accept only non-null values that are in AvailableFormulas.

Right now the SelectedFormula setter in MultiFormulaCal<T> checks the current field, _selectedFormula, instead of the incoming value. When the field starts out null, the guard never passes, so no selection can ever be made. If the field somehow holds a listed formula, the guard passes for anything, and a bogus or null value gets stored and OnSelectedFormulaChanged fires. The comment even describes this behaviour, so it reads like a slip rather than intent. I'll test `value` against null and AvailableFormulas.Contains, and update the comment to match.

Checking `value` means AvailableFormulas is queried on every non-null set. _availableFormulas has no initializer, so if the getter hands it back as-is, it is probably null until something assigns it. I'll initialize it to an empty NotificationList<string> so Contains never hits a null list. Tests should cover four cases: selecting a listed formula on a fresh instance stores it and raises the change. An unlisted value is ignored. Null is ignored. Setting before any formulas exist is ignored without throwing.